A crow next to the sniper or player can hang the game when it takes off. If every upward direction hits an obstacle within 200 units, for example under a roof, it keeps searching forever. It should always take off. A crow that is already flying should not restart its takeoff each time it sees someone.

Right now FlyAway picks a random upward vector, casts a ray 200 units along it against mask, and loops while hit.collider is set. When the crow sits under something that covers every upward direction, that do/while never ends and the frame freezes. Separately, the sight check calls FlyAway every time it spots the Sniper or Player. So a crow that is already flying replays the kra[2] cry and picks a new direction again and again. I'm guarding that call with !flying.

For the loop, I'm capping the attempts with a counter and stopping after 20 tries. The 20th direction is kept even if it is blocked. That way the crow still takes off, rotates, and sets yvec, instead of just not leaving. I'd rather not search deterministically for an open direction, because with no free direction at all there is nothing to find anyway. The test should put a large collider just above a crow beside the sniper. It should assert that one update finishes in bounded time and that the crow's last sound is the cry, with the sniper not alerted.